When C++/CLI source defines an operator function outside any type, as in "bool operator==(const Point& a, const Point& b)", the converter leaves it as a free function. Visual Basic only accepts operators declared inside a type, so the result does not compile. Such operators should go into the type of their operand, in the same way a "X::f" implementation outside its type is placed into X. A related problem: when the type that receives members is generic, the emitted partial class should carry its generic parameters so it matches the original declaration.

Today IsImplementationOutsideType accepts only a header with a body whose Qualifier is non-empty and whose QualifierType is not a namespace. The type to route it to is always header.QualifierType. A free operator has no qualifier, so it never counts as orphaned and is never moved into a class. I want a single place that answers "which type does this belong to". For a qualified header that is the qualifier's type, or "" when the qualifier is a namespace. For an unqualified operator it is the first parameter whose stripped, last-segment type the file knows and that is not an enum. In every other case it is "". Choosing the first known type from the parameters handles operators where the user type is on the right, such as "ostream& operator<<(ostream&, const X&)". Enums are skipped because they cannot host an operator.

The places that read header.QualifierType need to switch to this owner. The places that really mean "this was written as X::f" still need to check the qualifier. The method-declaration-not-found note only makes sense for the qualified case, because a free operator never has a prototype inside the type. The orphan logic in the operator conversion used to test CurrentMethodOwner, and that will now be set for free operators too. So the line converter needs a separate flag for "member outside type", which is true only when a qualifier is present. FindPrototype should then look in CurrentMethodOwner.

When the pending lines are emitted, the "Partial Public Class" header, and also the duplicated "Public Class" header, should append the type's generic declaration. Otherwise a partial for a generic type declares a different, non-generic type.

Tests should cover several cases:
- A free equality operator on a class moves into that class.
- An operator whose first parameter is an enum or an unknown type, followed by a known type, picks the known type.
- A namespace-qualified function stays free.
- A generic owner produces "(Of T)" on the partial class.